The codebase still uses the old GalvoVan root namespace in its usings and namespace declarations, including in the TimeReceipts service file. The project is now BeasBusiness, and the code should say so consistently, so every file should move to the BeasBusiness namespace without changing behaviour.

This file is the main part of the partial TimeReceiptsService class. It declares its namespace as GalvoVan.Services.Implementations.Entities.TimeReceipts and imports GalvoVan.Data, the ReportsCommon and TimeReceipt models, the entity and printing repositories, the TimeReceipt mappings and the exceptions namespace. The other partial files of this class already move to BeasBusiness.Services.Implementations.Entities.TimeReceipts. If this part keeps the old namespace, the partial declarations stop being one class and the build breaks. So I switch the namespace and each GalvoVan using to its BeasBusiness equivalent one-for-one. System.Data.Common and Microsoft.EntityFrameworkCore stay as they are.

Sibling files also rename the injected BriletroDbContext/briletroContext to BeasDbContext/beasContext. This part probably holds the field and constructor, so that rename still needs a look here too. Some siblings drop unused HanaUdos usings; this file has none. The test that matters is that the solution compiles and the existing TimeReceipts tests still pass.